The drivers don't agree on names for the shared helpers or on what the success and undecided states are called. This driver uses ErrorEnum.Success. Other drivers use NoError, isGood, Undefined or dontHaveMatchResult, along with the MisarenCommonHelper and MisarenGlobal helpers. The project now settles on one vocabulary: ErrorEnum.Ok for success, ErrorEnum.Unknown for "not yet decided", and the VspCommonHelper and VspGlobal helpers. Each driver has to build against that, with its request building, value parsing and archive row formatting behaving exactly as they do now.

This driver builds requests, parses replies and formats archive rows. It depends on three outside names that are being settled project-wide. For sizes and values it calls a common helper: GetDataSizeByTypeCode when RawDataSize is zero, GetRawDataValue throughout the long switch over the measurement channel codes, and GetBytes to split the year into low and high bytes in the date-write request. It also uses a global culture object to print the archive time as "dd.MM.yyyy HH:mm:ss". For status it sets and compares ErrorEnum.Success. In the other drivers changing alongside this one, success is also spelled NoError or isGood, and "not yet decided" is Undefined or dontHaveMatchResult. All of them are moving to Ok and Unknown, and the helpers are moving to VspCommonHelper and VspGlobal.

The fix is to point every call site in this file at the settled names. The helper calls become VspCommonHelper.GetDataSizeByTypeCode, VspCommonHelper.GetRawDataValue and VspCommonHelper.GetBytes. The culture becomes VspGlobal.CultureRu. Each use of ErrorEnum.Success becomes ErrorEnum.Ok. The arguments stay the same in every case: the same type codes, the same buffers, and start index 0.

I considered keeping the old names as aliases, with a forwarding class or duplicate enum members. I'm not doing that. It would leave two spellings for the same state, and that split is the problem being fixed. Duplicate enum values would also make switch statements and logs ambiguous. Renaming directly at the call sites keeps the intent clear.

The response check needs the most care. It returns early unless the error is InvalidResponseData or success, and the comment above it explains that InvalidResponseData is treated as success and overwritten. Only the success name changes in that check, so a reply marked InvalidResponseData still gets a TableKey and Value, and any other error still returns early. I'm not bringing Unknown into this driver. Other drivers let Unknown through their checks, but this one never did, and adding it would change behaviour. The two request builders keep their zero-length refusal with InvalidRequestParam, and they still leave RequestData unset in that case. The function-2 branch still ignores RawDataSize and slices by DataType size, as its comment says.

Other files need the same treatment. The shared helpers must actually expose GetDataSizeByTypeCode, GetRawDataValue and GetBytes with the same semantics, and CultureRu on the global class. ErrorEnum must have Ok, Unknown and the renamed Modbus exception code. I still need to search the whole solution for leftover Success, NoError, isGood, Undefined, dontHaveMatchResult and Misaren references. I also need to check serialized or persisted error values, in case the enum members' numeric values shift because of the rename.

Tests should pin down the following:
- A read request with RawDataSize zero and an unsized type sets InvalidRequestParam and leaves RequestData unset.
- A valid read or date-write request ends with Ok, and the year is encoded low byte first.
- A reply carrying InvalidResponseData ends as Ok with TableKey and Value set, while any other error leaves them untouched.
- Archive rows start with the time string in the same format and Russian culture as before.
- Each channel code picks the same value or null across the helper cases as it does now.